Several web-service client tests only check how many items come back from a list call, or that exactly one comes back. One example is the simplified client list. Count checks like these would still pass if deserialization dropped field values or returned default objects. The goal is to tighten these tests so they prove that actual field data from the backend response reaches the caller. The test for the simplified client list should check the NIF values in order.

Right now the client test stubs "api/Primavera/Clientes/simples" with two empty ClienteSimplificado objects. It then asserts only that GetListaClientesSimples returns a Count of 2. That proves the array arrived with the right length and nothing more. If the Nif property were renamed, mis-cased in the JSON, or never mapped, the test would still pass. Several of the other assertions in the same test already check a real field: Nome, Nif, and Pendente. This one is a weak spot. The same pattern shows up elsewhere, in MapaIva, SeriesDocs recibos, and the v2 current-account extract, so I'm hardening all of these the same way.

For this test I give the first item Nif = "9" and leave the second item empty. Then I compare the projected sequence of Nif values against "9" followed by null. That single assertion checks the count, the order, and that a populated field survives the round trip. Leaving the second item unset also pins down that a missing value comes back as null rather than an empty string. That holds only if the serializer omits nulls or writes them as null, which is probably true but worth confirming against the stub helper. I'm keeping the item count at two, so the test still catches a list that has been truncated. I'm not touching any of the other endpoints or assertions in this test.